The DalleVan sync test accepts a code the builder fails to build as a pass, as long as the failure carries a reason and nothing is sent. Every code should now build successfully and deliver rows, so any failure must fail the test and name the offending code.

Right now the loop over results checks that `_sync.LastStatus(result.Code)` matches the result's Ok and Message. It then fetches `api/v2/sync/{code}` and asserts that FetchData is non-empty exactly when `result.Ok` is true. A failed build passes as long as its message is non-empty. That tolerance was meant for codes the builder could not handle yet, but it means a code that newly breaks goes unnoticed, because a failure with a reason counts as correct behaviour.

I want to require `result.Ok` outright, and use the code and message as the assertion text so a failure says which code broke and why. The FetchData check becomes a plain non-empty requirement, with a message naming the code that sent no rows. The status comparison stays as it is. The comment about unbuildable codes goes, and so does the message-length check, since a failure can no longer reach either one. This stricter test only holds if every code really builds now, so I still need to confirm that against the builder.